When buffered scaling is turned off, there is no intermediate render target. FullResolution scenes still try to render their overlays into that missing buffer. They should draw directly to the backbuffer in that case, the same way other scenes already do when no buffer exists.

Right now Draw only checks whether the scene's screen_type is FullResolution. If it is, Draw sets BufferToTarget as the render target, clears it to transparent, draws the overlays (frozen dim, post_draw, floating windows), and then blends that buffer over the backbuffer. Nothing in that branch checks whether BufferToTarget exists. Once buffered scaling can be switched off and the buffer is null, the path probably breaks or draws nowhere useful. The non-FullResolution path already falls back to the backbuffer when there is no buffer.

The simplest fix is to take the special branch only when the scene is FullResolution and BufferToTarget is not null. Otherwise the scene goes through the ordinary path, which already handles a missing buffer. I prefer this to null checks scattered through the branch. I'll update the doc comment to match. The code that creates or disposes BufferToTarget when the setting changes still needs a look. A test should confirm that a FullResolution scene with a null buffer still draws its overlays straight to the backbuffer.